When I drag a food item such as an apple from the bag into the empty slot that is currently selected, the hand display does not update properly. It should show the food's image and its stack count, just as it does for other stackable items.

In DragAndDroper, the stackable branch of the drop rendering has a precedence problem. Its condition reads "Recolectable" or "ConstruccionC" or ("Consumible" and the name checks), so the exclusions for "Arma Principal" and "Vacio Bolsa" apply only to consumables. Those checks also look at elementoUIImagen.sprite, which is probably the target slot's own image. When food lands in an empty selected slot, that image is probably still the empty placeholder, so a "Consumible" fails the check and never reaches the branch that clears the weapon and shows the count. I'll put parentheses around the three type checks so the exclusions cover all of them, and test the name of the dragged image, imagenDrag, instead of the target's.

The test should select slot 5 with PulsaEnArma5, put four "Manzana" in slot 6, and drag from 6 onto 5 through the drop event, including RenderizarArmaDrop. It should then assert that imagenElementoSeleccionadoEstatico shows "Manzana" and numeroElementosEstatico reads "4".